When an installer run is a Zallavia migration and the user is on the last page of the wizard, the installer crashes because it tries to reset a page after the last one. Advancing from or finishing on the final page should work without an error.

For a Zallavia migration, the code currently marks the page after the active one as unloaded and clears its _ControlPagina so it is rebuilt on entry. The only exception is when that next page's _ClasePagina is the DTS validation page, "Instalador.UserControls.ActuaDTSValidacion". The condition indexes _ListaPaginas[_PaginaActiva + 1] without checking that the index exists. When _PaginaActiva is the last index, the lookup goes out of range and probably throws, which is the crash on the final page.

The smallest fix is to add a bounds check, _PaginaActiva + 1 < _ListaPaginas.Count(), between the migration-type test and the class-name test. The && short-circuits, so the index is only read when it is valid. When there is no next page, there is nothing to reset, so skipping the block is correct. Non-migration runs and the DTS exception behave as before. A test should run a Zallavia migration to the last page and check that no exception is thrown. It should also check that a middle page still resets its successor.